The stdin-driven test runner only simulates one finger. It cannot pause and resume the app, and it cannot simulate the OS taking audio away and giving it back. That leaves multi-touch, app-pause and audio-interruption behaviour untestable from a script. The runner's documented command list should cover these inputs.

The doc comment on Program lists the commands the runner accepts from stdin. In the Host command handler, touch, move and release always drive finger 0 through EngineHost.SetFinger. Nothing lets a script pause the engine or flip Native.SoundResume. A second finger, a pause/resume cycle and an audio interruption therefore can't be exercised, and Sound gives no sign that the AudioListener is paused.

I'm making the finger index an optional trailing argument that defaults to 0. That keeps every existing script valid, as a separate two-finger command would too. Pause is a single command that steps once while paused and once after resuming, so scripts don't need two commands. Audio takes "taken" or "back". Sound will prefix "audio paused" when the listener is paused. The doc comment has to list the new forms. It should also mention "hit A B" and "leave NAME", which the runner accepts but the comment doesn't name yet. A test should check that finger 1 and finger 0 are independent and that release without an argument still frees finger 0.